Under Mono the user management window does not behave as it does on .NET. Clicking a column header does not sort. Typing a new user into the blank last row fails as soon as the edit moves on. Undoing such an addition leaves the row in the data. Closing the window disposes it even when the user cancels the close. After a save, the tool still acts as if column deletions were unsaved. The tool needs to run on Mono, and the new tests that drive the real form through its grid expect the same results there as on .NET.

Header sorting lives in dataGridView1_CellMouseDown. It only acts on presses where the row is HeaderRow, and it records the new order in history so it can be undone. Mono raises CellMouseDown for cells only, so a header press never reaches the handler. I will stop subscribing to CellMouseDown and subscribe to the grid's plain MouseDown instead. There I hit-test the point, and for a ColumnHeader hit I call the existing handler with a DataGridViewCellMouseEventArgs built from the hit's column, HeaderRow and the mouse args. I could subscribe to both events, but on .NET that would sort twice per click. Forwarding only header hits keeps one path, and cell presses lose nothing because the handler ignores them anyway.

The handler that runs before an edit stores orgIsDirty and orgData, then reads the cell value with ToString(). On Mono the cells of the placeholder new row hold null, not DBNull, so that call fails. I will check isNullCell first. The deeper problem is that Mono keeps a row typed into the placeholder as the placeholder, and the edit fails once it moves on. When e.RowIndex equals NewRowIndex, I will call EndCurrentEdit on the grid's BindingContext for its DataSource right after the history check. That commits the pending row so the rest of the handler sees a real row. I can't fully predict how .NET reacts to this extra commit, so a test should cover it there as well.

The undo path removes a row when the stored value is null. That branch undoes an addition, and it calls dataGridView1.Rows.RemoveAt. On Mono that removes the grid row but leaves the DataRow in dataSrc, so the user comes back or gets saved. CellContentClick already deletes through the bound item. I will do the same here: take the row's DataBoundItem as a DataRowView and remove its Row from dataSrc.Rows. That keeps both delete paths the same on either runtime.

closeBtn_Click calls Close and then Dispose. FormClosing already disposes the form unless the close is cancelled. So the extra Dispose is redundant when the close goes ahead, and wrong when it is cancelled, because it tears down a window the user chose to keep. Calling Close alone lets FormClosing decide.

After a successful save, the code resets each row's IsDirtyFlagColumn to _IsNotDirty_ but leaves someColumnDeleted set. That flag probably feeds the unsaved-changes check when closing, so the user would be asked about deletions that are already written. I will clear it right after the dirty flags, before tmp.db is replaced with the saved database.

The new Session-based tests drive the shown MainForm, and they should pin this down. Editing the new row must add "new_user" and mark it dirty. Two header clicks on the Name column must sort ascending and then descending. A delete must happen only after Yes. Beyond those, I want coverage for undoing a freshly added row, which must take it out of Names() and the data. Cancelling a close from the Close button must leave the form usable. Closing after saving a deletion must not ask about unsaved changes.